On the appraisal flow-rights page, the check for whether any activity has extended relation content for the chosen operation (e.g. the summary column) only ever looks at the first row. It gives wrong results when the match is in a later activity. A stale relation id from an earlier load can also linger. All activities should be checked, and each rebuild should start clean.

The loop that sets IsExistActivityExtendedRelation has its break placed after the if block. So whatever the first row holds, the loop ends after that one row. If the first activity has no AppraisalSummary (or the other operation's field) but a later one does, the flag stays false and the "no relation" branch runs by mistake. The intent is clearly to stop at the first match, so I'll move the break inside the if. That keeps the early exit and lets rows that don't match fall through to the next one. Putting a flag check in the loop condition would also work, but it is more churn for the same behaviour.

Separately, GetDataSourceByRelationDefine builds the data source and probably fills hdRelationId along the way. It never resets that hidden field first. A value from an earlier postback can survive when the new source sets nothing. I'll clear hdRelationId.Value at the start of the method. A test should cover a process whose first activity lacks summary content while a later one has it, and expect the flag to be true. It should also reload with no relation and check that hdRelationId is empty.